In the store window (menu 190404), values entered on the information tab do not reliably survive a save. The owner's name, phone, e-mail and a zip picked through the zip help there can come back wrong or empty on reopening, and a fax typed on the base tab does not appear on the information tab. Both tabs show many of the same store details, but today only the store name stays the same on both. Anything typed or picked on either tab should be saved, and both tabs should show it when the store is reopened.

Today the frmStore constructor links only one pair of boxes: txtStoreName on ucStoreBase and txtStoreName on ucStoreInformationBase. Each box copies its text to the other on TextChanged. But the two tabs share far more than the name: account no., business status and item, the owner's name parts, zip, address lines, city, state, phone and fax. Each tab writes these fields on Save, and the base tab writes last. So a phone or owner typed on the information tab is probably overwritten by whatever stale value the base tab holds. In the same way, a fax typed on the base tab never shows on the information tab.

The name link already solves this problem for one field, so I will extend it rather than change the save order or pick one tab as the only writer. Those other options would reach into each editor's Save. Keeping the boxes in step makes the last writer harmless. I will loop over the shared box names and look each one up with Controls.Find(name, true) on both tabs. Any name missing from either tab is skipped. I will wire each pair both ways through a small helper, KeepInStep. Its guard copies only when the texts differ, which stops the two handlers from bouncing off each other.

The zip box is a special case. It is a ucZipSearch, and it reports its value through OnTextValueChanged rather than TextChanged, so the helper has to subscribe to that event for it. A zip chosen in the help window fills city and state too. Because those boxes are also linked, the other tab should follow. E-mail seems to live only on the information tab, so the missing-box check simply skips it.

The test should work through the real UI paths for two stores, 0001 and 1000. It creates a uniquely stamped zip code so the search is exact. On the information tab it sets the owner, phone and e-mail, and it picks the zip through frmHelpZip by searching and selecting. It types the fax on the base tab, then saves. It should assert the stored CEOName, Phone, Mail, Fax, ZIP, City and State. It should then reload the record and check that both tabs show the same phone, fax and zip.